The stunt-handling code has confusing leftovers. Several local animation-state variables carry names like legEAnimStateF, legIAnimState and legHAnimState, even though they hold queued stunt clips such as "stuntEstuntF", "stuntIstuntJ" and "stuntIstuntH". The "H" variable even sits in a stunt-I block. In the super-hot reset branch, stuntSuperHot.returnValue is also set to zero twice in a row. I want these names to match what they hold and the redundant reset dropped, with no change to gameplay. This is part of a wider pass to make unclear local names readable across the project.

Each of these stunt branches does the same thing. It sets the speed of a "start" clip and plays it, then sets the speed of the continuation clip, queues it with PlayQueued and stores the returned AnimationState in a local so it can set that state's speed to the stage's mContSpeed. The locals are named after "legs" (legEAnimStateF, legIAnimState, legHAnimState), a concept that does not match the clips they refer to. legHAnimState in particular holds the state for "stuntIstuntH", so a reader can easily assume it belongs to a different stunt. In the branch that resets stuntSuperHot, returnValue is assigned 0 on the same line as combo = 0, and then assigned 0 again on the next line. The second assignment has no effect.

The fix is a rename and one deletion. I'll name each local after the clip it holds: stuntEstuntFState, stuntIstuntJState and stuntIstuntHState. That makes the link between the PlayQueued argument and the variable obvious, and it follows the same naming the other files in this cleanup use, for example metersRight/metersUp in the money policies and knobPos/screenSize in the swiping code. I also considered dropping the locals and setting speed through the animation indexer. That would change the pattern of these blocks, though, and the indexer and the queued state may not be the same object. So I'm keeping the structure exactly as it is and changing only the names. For the duplicate reset, I'll delete the standalone returnValue = 0 and keep the line that zeroes both returnValue and combo, so the end state is still both at zero.

Because these are method-local variables, the rename can't reach anything outside their blocks. I still need to check the rest of each branch in case a later line refers to the old name. The lines right after each declaration use the variable only once, for the speed assignment. Other speed settings around these calls, including the direct indexer writes, stay as they are. This task is only about naming and not about changing any speed values.

Nothing here should change behaviour, so a test should show that. For stunt levels E/F and I/J/H, the start clip should still play first with mAnimSpeed, and the queued continuation clip should still end up with the same speed as before. After the super-hot reset branch runs, stuntSuperHot.returnValue and stuntSuperHot.combo should both be 0, and oldtime should be 0. The project also needs to compile cleanly after the rename, which confirms no stale reference remains.